Several scripts still cast the result of Unity's Instantiate calls, either with "as GameObject" or a "(GameObject)" prefix, and BrickDestroy is one of them. Since Instantiate returns the same type as the original it is given, these casts do nothing and only add noise and IDE warnings. Clean them up so the spawning code is easier to read, with no change in behaviour.

In BrickDestroy there are two places that spawn GroupExplosion and assign the result to prefabCreated with "as GameObject". There is also DestroyBrick, which spawns FX_Explosion through a "(GameObject)" cast and then destroys it after one second. The generic Instantiate<T> overload returns T, so these casts only do work if the fields are typed as plain Object. The declarations of GroupExplosion, FX_Explosion and prefabCreated still need a look to confirm they are GameObject. If any were Object, dropping the cast would break prefabCreated.layer, or change what var fx infers. Both "as" and the direct cast are redundant on a generic return, so I'm removing both, not switching one form for the other.

The same cleanup fits MagnetBrick, where the parenthesised "as GameObject" is wrapped around the triangle, circle and quad spawns. It also fits BonusFive, where BallSmallObject is cast "as BallGenerateSmall". Removing that cast is only sound if BallSmallObject is typed BallGenerateSmall, which is worth checking. BitaClamp's redundant byte casts on constant Color32 alpha values go away as well. Nothing is meant to change at runtime, so a compile check plus a quick run through the group explosion, the FX explosion and the bonus ball spawns should be enough.